The percentage labels beside the sound and music volume sliders do not show the saved volume when the settings screen opens. They reflect whatever value the slider held before the saved setting was applied. The labels should match the stored volumes from the first frame.

In the setup routine, I make sure "SoundVolume" and "MusicVolume" exist in PlayerPrefs, defaulting each to 0.4f. I pass the stored value to MusicController, then build SoundTextToDisplay and MusicTextToDisplay from SoundSlider.value and MusicSlider.value. The problem is that each label string is built before the slider is assigned from PlayerPrefs. So the text rounds the slider's previous value (the inspector default, probably) instead of the saved one. Only after that does the slider receive the stored value, and the stale string is then written into SoundText.text and MusicText.text.

The fix is to move the text computation so it comes after each slider assignment, in both blocks. I could instead compute the text straight from PlayerPrefs.GetFloat. But reading the slider keeps the label tied to what the control actually holds, including any clamping to the slider's range. A test should set a stored volume that differs from the slider default, open the screen, and check that both labels show the rounded percentage of the stored values.